The settings screen still uses the old conventions for two things that have since been unified across features. First, the tap-throttle option on the Contact, Terms and Privacy button handlers is still passed by its old name. Second, accepting the Rate Us prompt from settings is logged with the old analytics value. Bring both in line with the rest of the app so that throttling compiles and behaves as in other screens, and so that rate-us analytics report consistent values whether the prompt starts from settings or from a trigger.

Today the settings controller registers the Contact, Terms and Privacy handlers through SetupEventHandler and SetupActionEventHandler, and passes the throttle interval as a named `delay:` argument. The values are 1000 for Contact and 500 for Terms and Privacy. Elsewhere the same helpers are now called with `minSpan:`; the personal offers popup, for example, passes `minSpan: 1500` for its buy button and `once: true` in place of `repeated: false`. That tells me the parameter was renamed, so `delay:` probably no longer binds. I'll rename the argument and keep the numbers as they are, so each button keeps its current minimum span between taps. I shouldn't fold this into some other mechanism: the helper already does the damping, and only the call sites need to change.

The rate-us path here, after `operation.ResultTask.Result == RateUsResult.Rate`, opens the store and tracks `RateUsValue.Accepted` with `RateUsInitiator.Settings`. The rate-us popups now report a rate as `RateUsValue.Processed`, a close as `Closed` and a later as `Later`, all with `RateUsInitiator.Trigger`. So settings should send `Processed` and keep `Settings` as its initiator, which lets analytics still tell the two entry points apart.

Other uses of the old enum members or `delay:` may remain and still need a look. A test should check that accepting the prompt from settings emits a single event carrying Processed and Settings, and that a second tap inside the span does not reopen Contact.